Statistics collection gives wrong results and breaks when run twice on the same instance. Ancestor resellers get inflated roll-up totals. Hourly frames merge 01:00 with 13:00. The hour-difference calculation does not give a meaningful hour count. A failed organization insert leaves the transaction open. A second collection on the same instance throws, because key 1 already exists in the reseller map, and it would rewrite reseller roll-up rows that were already stored. I want correct per-hour and per-reseller statistics, a clean transaction state after a failure, and safe repeated runs.

Six separate faults in the statistics path produce these symptoms. Collection first builds the reseller tree with GenerateResellerTree and then unconditionally adds key 1 to ResellerMap. Hashtable.Add throws if the key already exists. The existing comment names two ways that happens: the tree search files a reseller with OUID 1, or collection runs again on the same instance. I will add the root entry only when the key is absent. Replacing it with the indexer would discard a reseller the tree search already filed, so I will not do that.

The roll-up recursion in updateResellerTreeData passes tempSL, the reseller's summed row, to the parent. That means each ancestor receives its child's running total, which already contains earlier contributions, so values get counted more than once as they climb the tree. I will pass the original statisticLog upward instead, so every ancestor adds exactly the child's values. The self-parent guard, which stops recursion when ParentResellerID equals ouid, stays as it is.

For transactions, the organization insert loop calls BeginTransaction and then rethrows any insert exception without ending the transaction. Its comment says the nesting level stays raised. I will call RollbackTransaction before the rethrow. A second loop further down rethrows in the same way, so I will give it the same rollback to keep the transaction level consistent on every failure path. The catch around the reseller roll-up inserts swallows its exceptions, and I will leave that alone. After each reseller's rows are written, though, I will clear resellerInfo.StatisticLogs. Otherwise a second collection on the same instance would find the old rows still in the map and write them again. This pairs with the ContainsKey guard, since both are needed for a rerun to be harmless.

isSameTimeFrame formats HOUR with "hh". That is a 12-hour clock with no AM/PM marker, so 01:00 and 13:00 on the same date compare as equal. I will switch to "HH". The DAY and other branches keep their formats, and I will update the doc comment to describe the 24-hour behaviour.

In the time-difference code, hourFrac divides the FILETIME difference by 1000/60/60, subtracts 24 times days, and only then divides by 10000. The subtraction happens at the wrong scale, so the result is neither total hours nor leftover hours. The neighbouring days computation divides by 10000/1000/60/60/24. I will follow that pattern and divide by 10000/1000/60/60, which gives total whole hours. The leftover-hours reading would instead need a subtraction after the division. I am choosing total hours, and its callers probably still need a look to confirm they expect that meaning. The operands are integer longs, so the division truncates before Math.Floor, just as days does.

Tests should cover these cases. Two timestamps at 01:00 and 13:00 on the same date must be different HOUR frames, while two times within the same 24-hour hour must be the same frame. In a three-level reseller chain where the middle reseller has its own organizations, the top reseller's totals must equal the plain sum of descendant organization values. Running collection twice on one instance must not throw and must not duplicate reseller rows. A forced organization insert failure must leave no open transaction. A difference of, say, 26 hours must yield 26 from the hour calculation.